The time card and schedule views no longer work with the accepted start and end times on time card items and their breaks. The type of those fields changed in the shared model, and the views' calls to the time-formatting helper no longer match it. Accepted in and out times for shifts and breaks need to display again, formatted the same way as the scheduled and clocked times beside them, with no change to how those times look.

Right now the time card view builds its detail rows by passing each item's ScheduledStart/End, ClockStart/End and AcceptedStart/End straight into GetTimeString. It does this for the shift itself and again for every break item, and the schedule view does the same. The scheduled and clocked values still match a GetTimeString overload. AcceptedStart and AcceptedEnd now come from the model as a different type, probably a wider nullable integer, so the call either fails to resolve or no longer reaches the short? formatting the other columns use.

I could add a GetTimeString overload for the new type, or widen the helper. But the formatting rules already live in the short? path that the scheduled and clocked values use. A second overload would copy that logic and could drift from it. So I'll cast explicitly to short? at each accepted call site. That keeps a single formatter and makes the intent clear where the values are used. A null accepted value stays null through a nullable cast, so whatever GetTimeString shows for an unset time still applies. The cast is unchecked, so a value outside the short range would wrap silently. Time-of-day values probably fit easily, but I want to confirm what the model actually stores.

The same fix is needed in the schedule view, which also fills AcceptedInString and AcceptedOutString. While in that file I'll drop its now-unused System.Diagnostics import. Other consumers of these fields still need a check. A test should confirm that accepted in and out times render the same way as clocked times for the same value, for both the shift row and the break rows, and that a missing accepted time shows the same as a missing clocked time.